In the Choreo placement code, two local variables are named `oo` and `jj`. The names say nothing about what the values mean, so anyone reading or tuning the motion has to work it out from the arithmetic. The first is the phase angle that spirals the first two strands around the loop's path. The second is the clamped lean angle applied when a figure faces along the path. Both should get descriptive names. Behaviour and output must stay exactly the same, because this is only a readability cleanup.

In this block, each figure's position comes from `Loop(th, mk, t)`. A tangent `tg` is taken from a small step along `th`, and a normal `nm` and binormal `bn` are built from it. For `ci < 2`, the position is pushed around that frame by an angle stored in `oo`, which is `th * 6 + t * 0.8f + ci * 3.14159f`. That angle is the phase of a helical winding around the path, with the two strands half a turn apart. When `Facing(k0)` holds, `jj` is `Atan2(tg.Y, |tg.X|)` clamped to the range -0.6 to 0.6. It is used as a rotation about Z, with its sign flipped when `tg.X < 0`, and combined with a π turn about Y. So it is a bounded lean that follows the slope of the path.

I'll rename `oo` to `twist` and `jj` to `tilt`. Both are short and match what they control: the twist of the strands around the curve and the tilt of the figure. I considered pulling these expressions out into helper methods or adding comments. That would spread a single tight line across more code without making it clearer than a good name does, so I'm doing the pure rename. The variables are scoped to their one-line `if` blocks. Nothing else refers to them, and no other locals in the shown scope are called `twist` or `tilt`, so no other line needs to change.

The constants, the clamp bounds, the `tg.X < 0` branches and the order of the quaternion multiplications must stay exactly as they are. Only the identifiers change. A check should confirm that the computed poses (`sp.P`, `sp.R`) come out identical before and after for a few sample values of `th`, `t`, `mk` and `ci`. That covers both values of `Facing(k0)`, and both signs of `tg.X` on the facing path. Apart from that, the code only needs to compile cleanly.